In the MongoDB versioned collection class, the filter and update builder properties and the static initializer that sets up the shared find-and-update options each go through a throwaway local variable before returning or assigning it. This adds noise and hides intent. The code should be tidied to read directly, with behavior unchanged.

Right now the getter for the filter builder stores Builders<VersionedItem<T>>.Filter in a local named obj and then returns it. The update builder getter does the same with Builders<VersionedItem<T>>.Update. The static initializer builds a FindOneAndUpdateOptions with IsUpsert false and ReturnDocument.After into a local named next, then assigns it to VersionedCollection<T>._findOneAndUpdateOptions. None of these locals adds anything. They are only extra steps that make a reader check whether something else happens in between.

I'll return the builder expressions directly and assign the object initializer straight to _findOneAndUpdateOptions. I'll keep the existing comment about no upsert and returning the post-update document. I'll leave the fully qualified static field access as it is, since shortening it isn't the point here. Semantics are identical: the same objects are produced and the same field is set once during static initialization, so callers need no changes. Existing tests on find-and-update behavior, such as a non-matching filter returning null and the returned document showing the updated state, should still pass. No new test is needed.